The inventory report views use several different names for the same purchase-document and inventory-record kinds. One view says 采购入库/采购退货/盘亏调整/盘赢调整, another says 入库/退货/报损/领用, a third says Purchase_1 or InsertIn. Some views also spell out the full namespace of the purchase-storage model. Now that `EPurchaseType` and `EInvRecordsType` use one English set of names, these views no longer match it. The invoicing report should build against that set and sort each good's purchase, return, damaged, use and gift figures into the same buckets as before.

In this report view, the per-good invoicing block fills an inventory row from `PurchaseStorItemModelList` through `SumPurchaseStorItems`. The inbound quantity and money come from `EPurchaseType.采购入库`, returns from `采购退货`, the damaged figures from `盘亏调整`, the use figures from `盘赢调整`, and the gift quantity and money again from `采购入库` with the gift flag set. The `SelectPurchaseStorModel` property and the `PurchaseStorDatas` collection spell the model as `ElmeVia.Models.Model.PurchaseStorModelClass`. The sibling report views use their own names for the same enums. Now that the enums carry a single English set of members, the Chinese member names here probably no longer resolve.

Most of the mapping is direct. Inbound purchase becomes `InputOrderType` and purchase return becomes `ReturnOrderType`. The gift sums stay on `InputOrderType` with the gift flag, because the comment says gift figures come from the same document type. Only the two adjustment members need care. This file sends 盘亏调整 to `DamagedNumber`/`DamagedMoney` and 盘赢调整 to `UserNumber`/`UserMoney`. The sibling invoicing view feeds those same fields from 报损 and 领用, and its new code uses `DamagedOrderType` and `UseOrderType`. I keep the fields tied to the buckets they already read, so `DamagedNumber`/`DamagedMoney` read `DamagedOrderType` and `UserNumber`/`UserMoney` read `UseOrderType`. Before relying on this, I still need to confirm that those members carry the same underlying values the old names stood for. The sums presumably compare against a stored document type, and a shifted value would move quantities between columns without any compile error.

I could add enum aliases under the old Chinese names, or a translation table from old names to new. I won't, because the other report views are switching to the English members directly. Aliases would keep three vocabularies alive for one concept, and the next reader would face the same confusion. Renaming the call sites keeps every report reading one set of names. The arguments stay as they are: goods id, gift flag and money flag.

For the model type, I shorten `ElmeVia.Models.Model.PurchaseStorModelClass` to `PurchaseStorModelClass` in the property and in the `ObservableCollection` that is created when `PurchaseStorDatas` is null. That only works if the short name resolves to the intended class through a using directive or the namespace in scope. I need to check that, and that no second class with the same short name creates an ambiguity. The backing field `_selectPurchaseStorModel` and the declared type of `PurchaseStorDatas` must stay compatible with the new spelling.

I must not disturb the ordering the comments describe. `SysMoney` first holds the purchase money, is divided into `InputPrice`, and only then is replaced by the stock value. The rename touches only the enum argument, so that sequence stays intact. The offset figures further down add up count differences and are outside this rename. The rest of the project should also be searched for leftover Chinese or older member names of `EPurchaseType` and `EInvRecordsType`, since other report and purchase views are changing alongside this one.

A test should build a small item list for one good, with lines of each document type and some gift quantities, and run the invoicing computation. It should check that `InputNumber`, `ReturnNumber`, `DamagedNumber`, `UserNumber` and `GiveNumber`, and their money counterparts, each pick up only their own type's lines. It should also check that `InputPrice` is derived from the inbound money before `SysMoney` is overwritten. Running the same fixture through the sibling invoicing view and comparing the two would confirm that both views now agree on the bucket mapping.